If the save file exists but can't be read, the game fails during initialization and the player can't get past startup. A corrupted save should instead be treated as if there were no save: log it, report it to analytics, and start fresh on the default level. Separately, when a level is regenerated at load time, old moves, undo history and the stored map hash stay behind from the previous layout. They should be cleared and updated to the new map.

Right now initialization checks `_SavedSharedData.Exists()` and calls `Load()` with no protection. An exception from a damaged file escapes, and the first-launch defaults in the else branch never run. The fix is to wrap the load in a try/catch. On failure I log the exception, send a critical "SaveCorrupted" event through `analytics.LogErrorCritical`, and drop any partially read `SharedData.savedCurrentLevel` by setting it to null. Then I fall through into the same first-launch path. Turning the else into an independent `if (!loaded)` reuses that setup rather than duplicating it. One thing still to check is whether anything else `Load()` might have half-populated needs resetting too, since I only clear the level.

In the generate branch, after `worldManager.GenerateLevel()` the saved level still carries moves, undo entries and a hash from the old layout. I'll call `gameplay.ResetHistory()` and copy `worldManager.level.hashCode` into the record. Tests should cover two things. A garbage save file should start on the default level with undos full and the default skin owned. A regenerated level should have empty history and a matching hash.